The column setup for the project evaluation grid still passes symbolic width categories to CreateColInfo: an instance-width type for the target and current value columns, and an instance-picture type for the icon column. The solution is moving to explicit numeric column widths, as other grids are also doing. These columns should get fixed widths directly, so the grid's layout is predictable and consistent with the rest of the application.

Today the method that adds the TargetValue and CurrentValue Real columns registers their column info with DataSetColType.DSCT_INST_WIDTH and passes bReadOnly. AddPictureColumn registers the Icon column with DataSetColType.DSCT_INST_PICTURE and then sets SubType to PictureOnly. Their on-screen width depends on however those type values are turned into a width, which is opaque at the call site. Other grids in the solution are switching from category values such as StringLengthEnum.Medium to plain integers. I want this file to follow the same convention rather than keep the enum form here.

I'll give the two numeric value columns a width of 10 and the icon column a width of 4. An icon-only cell needs little room, and a real value needs a bit more. I keep the bReadOnly argument on the value columns and the PictureOnly subtype on the icon column unchanged. I still need to check which CreateColInfo overload the integer calls resolve to, and that its width unit behaves as expected for a picture column. A test should confirm four things: the two value columns get width 10, the icon column gets width 4, the read-only flag is still honoured, and the icon column still renders picture-only.